The DocCenterCommonState accessors assume 32-bit pointers. They read the recommendation pointer at a fixed byte offset of 4 and read both slots as 32-bit integers. In a 64-bit process this reads the wrong memory. Getting the recommendation or deleting a common state then returns or frees a garbage pointer. These helpers should work correctly in both 32-bit and 64-bit processes.

Today getDocRecommendation and deleteDocCenterCommonState treat the DocCenterCommonState block as two pointer slots. They read the wrapper from offset 0 and the recommendation from offset 4, each through an int*. The comment itself says this assumes 32-bit pointers. On x64 the second slot starts at offset 8, and both reads truncate the upper half of the address. The cast back to a pointer then gives a bogus address. That value is non-null, so deleteDocCenterCommonState would call deleteDocCenterCommonStateWrapper or deleteDocRecommendation on it.

I'll read each slot as IntPtr and put the second slot at IntPtr.Size, so the layout follows the process bitness. The comment gets reworded so it no longer hardcodes 4 bytes. I'm keeping the separate null checks in the delete path, so a state with only one part attached can still be deleted. Whatever allocates DocCenterCommonState and writes these slots probably uses the same int and 4 assumptions. It needs a look so reads and writes agree, along with any allocation size computed as 8. A test should build a state with each part alone and both together, then check that getDocRecommendation returns the stored pointer and deletion frees only the non-null parts in a 64-bit run.